The sound player's setup creates each audio source with `new AudioSource()` and then throws it away straight away, replacing it with a component added to a child GameObject. Unity components are not meant to be built with `new`, so this is wasted work, probably triggers warnings, and confuses readers. Each source should be created once, with the same per-sound child objects and settings.

Right now, for emissorOk, emissorCancel, emissorBuild, emissorData and emissorCatch, the setup assigns `new AudioSource()` and then, a few lines later, overwrites that field with `g.AddComponent("AudioSource") as AudioSource` on a freshly made child GameObject. The first assignment is never used. A comment even admits that the source assigned with new is replaced. A Unity component built with `new` is not attached to anything and is not how Unity expects components to be made, so I drop those assignments and leave the AddComponent path as the only way each field gets its value.

I keep everything else the same: the child GameObject names, parenting under this.transform, `loop = false` and `playOnAwake = false`. I trim the comment to its still-true part, that each sound has its own child source so different sounds can overlap in one frame. Nothing else should depend on the thrown-away instances. A quick check worth doing is that each field ends up non-null, is attached to its named child, and has loop and playOnAwake off, with MUTE still starting true. Similar small redundant-temporary cleanups go alongside in other scripts.